Every TCP protocol parser copies a single terminal-info byte into a freshly allocated one-element array just to turn it into an 8-character binary string. It is wasteful and noisy in a hot decode path. The parsers should read that byte directly and produce exactly the same strings as today.

In the TT19 parser, once segmentLength is positive, the code allocates defVal as a one-byte array. It copies rawMessage[infoIndex + 3] into it with Array.Copy, then passes defVal[0] to Convert.ToString(..., 2).PadLeft(8, '0') to build TerminalInfo. The temporary array adds nothing. The source is already a byte array, and indexing it gives the same byte. The neighbouring line reading GSMCSQ already indexes rawMessage[infoIndex + 4] directly. I'll pass rawMessage[infoIndex + 3] straight into Convert.ToString and keep str and the PadLeft unchanged, so the output string is identical.

The bounds behaviour shifts slightly. An out-of-range offset now throws IndexOutOfRangeException instead of Array.Copy's ArgumentException. The next line indexes infoIndex + 4 anyway, so truncated messages probably already fail nearby. The same pattern exists in the TT18, TT18D, TT18CUS, TT11B, AVL05_3G, AVL11, AVL19, RD06 and WF502 parsers, so they get the same edit. I'll leave the BitConverter/hex round-trip used for GSMStatus alone to keep this change narrow. A test should feed bytes like 0x00, 0x01 and 0xFF and assert that TerminalInfo is the zero-padded 8-bit string. Where a parser sets them, it should also check VCS and isEndPack.